Clicking the button that writes tag, description, date and message crashes the form when no date is selected, and likewise when the device write itself fails. Instead the user should see an error message, and the failure should be logged, so the application keeps running.

WriteTTD_Click calls C018_WriteTDD with dpDate.SelectedDate.Value, and SelectedDate is nullable. So with no date picked, .Value throws InvalidOperationException before anything reaches the device. Nothing catches it, and the exception escapes the click handler. Any exception from C018_WriteTDD or C017_WriteMessage escapes the same way. The message is written only after the tag write returns, so a failure in the first call also skips the second one.

I wrap both calls in one try block. The catch shows ex.Message in a MessageBox with the error icon and adds an ERROR entry through Log.Add. I could check SelectedDate.HasValue up front, but that only covers the date case, and the device calls can fail too. One catch covers both, and the order stays the same: if the tag write fails, the message is still not sent. The doc comment should say the catch reports the error now. To test it, click with an empty date: the error box appears, a log entry is added, and nothing is written.